With the Additive blend type, passing an edge blend of zero still produces the full edge blend, so edge blending can't be turned off for additive layers. A zero edge blend should mean none for Additive, as it already does for Alpha and IfHigher.

Right now the edge blend value is first clamped between EDGEBLEND_MINIMUM and EDGEBLEND_MAXIMUM. It is then overridden by blend type. Alpha and IfHigher are forced to 0, and Additive is unconditionally set to EDGEBLEND_MAXIMUM. So for Additive the argument has no effect at all, and a caller asking for no blending still gets it. The fix I want keeps the existing "on/off only" design. For Additive, any positive value after clamping becomes EDGEBLEND_MAXIMUM, and zero stays zero. I won't make the value graduated. The comment says only the on/off state matters, and changing that would alter output for existing callers who pass small values. The comment needs updating to say Additive gets the full 25 only when some edge blend is passed in.

One edge case depends on EDGEBLEND_MINIMUM. If it is above zero, the clamp would turn 0 into a positive value and the fix would do nothing, so that constant needs a look. It probably is 0. Tests should check four things: Additive with 0 gives 0, Additive with a small positive value gives the maximum, an over-maximum value gives the maximum, and Alpha and IfHigher stay at 0.